The party creation page no longer builds, because two other parts of the project have changed underneath it. The group dropdown is no longer a server control with a selected value but exposes a plain value. The client-list update routine that keeps the firm name in sync with the Client DB now takes more arguments than the page passes. The page needs to compile again and keep saving the chosen group and syncing the client record exactly as it does today.

Right now the save routine reads the party's group from `ddlGroup.SelectedValue` and passes it as the `@GRPNO` parameter. After the name, PAN and DOB fields are saved, it calls `Client.UpdatePANClientList` with PAN, code number, DOB, last name, first-plus-middle name, prefix, a full name with double spaces collapsed, nine nulls, and `TxtBusinessName.Text` last. Both spots break because of changes elsewhere. `ddlGroup` is probably now declared as an HTML-style select, which offers `Value` and not `SelectedValue`. `UpdatePANClientList` has probably gained nine more parameters after the business name.

The smallest fix that keeps behaviour the same is to read `ddlGroup.Value` and add nine trailing nulls to the call. Using nulls follows what the call already does for fields this page has no data for. I could try to fill the new slots from page fields, but I don't know what they mean, and guessing could overwrite client data the page never managed before. Before settling on this I still need to check two things. First, the new parameters really are nullable and appended at the end, because an insertion in the middle would shift every argument after it. Second, the overload really takes exactly nine more.

For edge cases, `Value` on an HTML select returns an empty string when nothing is chosen, which may differ from how the old control behaved. `@GRPNO` may then get an empty string where it used to get something else, so I'll check that the stored procedure accepts it. A test should save a party and confirm the stored group number matches the selection. It should also confirm the client record's names and business name stay the same, and that the nine new fields are left unchanged.